When `FilletWithExcludes` is called a second time on the same `Filleting` object, it keeps the edges collected by the earlier call. Those edges get filleted again or appear twice, even if they have since been excluded. Each call should start afresh, the way `FilletAllEdges` and `FilletWithCondition` already do.

Today `FilletWithExcludes` walks the shape's edges with a `TopExp_Explorer` and appends to `filletEdges` without clearing it first. Its own doc comment admits this: earlier edges are kept and may appear twice. So the result of a call depends on what earlier calls left behind. An edge that is excluded after the first call still sits in the list and still gets filleted. The sibling methods `FilletAllEdges` and `FilletWithCondition` already clear the list, so the simplest fix is to clear `filletEdges` at the top of this method too. That matches them. I could instead make callers reset the object or deduplicate edges, but that would leave the three entry points inconsistent. The doc comment needs rewriting to say the list is now cleared.

The test extends the existing exclude test. On a fresh 2×2×2 box with `IsPerformingFilletOnGivenObj3D` false, I include the point (1,0,0) and expect the first call to succeed. Then I add that same point as an exclude and expect the second call to return false. Once the only included edge is excluded, nothing is left to fillet. This only works if the first call's edge is no longer carried over.